When the sheet grid DGW_Arkusze is narrow, the computed width of each sheet column can fall too low, and the sheet tabs become cramped or unreadable. Each sheet column should never be narrower than 42, whatever the grid's width, so tabs stay usable.

Right now, the loop that lays out the sheet tabs sets each column of DGW_Arkusze to (DGW_Arkusze.Width + DGW_Arkusze.ColumnCount) \ DGW_Arkusze.ColumnCount. That is integer division, so it equals Width \ ColumnCount + 1. It scales only with the grid's width and column count. With many sheets or a narrow grid, the result drops below a usable size. One comment at a sibling site says MinimumWidth keeps columns at 42 or more. I will not rely on that property being set everywhere, and I still need to check where it is set. So I clamp the computed value directly with Math.Max(42, …), keeping the existing formula above that floor.

The same expression appears in several places in Form_Glowna, including a Do loop over ten sheets and a For loop that restores ActiveSheetIndex afterwards. I apply the same clamp to all of them so the layouts stay consistent. Widths above 42 stay as computed. A test should confirm that a narrow grid yields columns of exactly 42, and that a 400-wide grid with 3 columns still gives 134.